The zone overlay on the main window shows problems. Disabled lanes draw skewed or misplaced on the overlay. The matrix and secondary-zone clearing at the current repeat covers only part of the zone map. A temporary zone bitmap made on every dynamic-data update is never released, so memory grows over a long run. The overlay should show disabled lanes in the right place, the clearing should cover the whole repeat area of the zone map, and repeated updates should not leak bitmap resources.

When disabled lanes are drawn into the overlay, DisabledLanesToTarget gets size.Width as its second argument, in the slot next to the width where a stride goes. A WPF WriteableBitmap's BackBuffer rows are BackBufferStride bytes apart, and for a 32-bit format that is at least four times the pixel width, plus any padding. Passing the pixel width as the row pitch makes every row after the first land at the wrong offset, which skews the lanes. The fix is to pass overlayBitmap.BackBufferStride. I'd rather use the bitmap's own stride than compute width times bytes-per-pixel, because that also covers padding.

In the dynamic-data path, zoneBitmapTemp is locked, used by the color task, then unlocked and dropped. It is a System.Drawing bitmap holding native GDI resources. Since this runs on every update, I dispose it right after Unlock. The debug saves that follow use targetImage and the contour buffer, not zoneBitmapTemp, so disposing there looks fine. Whether zoneBitmapTemp can be shared with anything else still needs a check.

parallelClearMatrixAndSecondaryInZoneMap is built with fullWidth and repeatHeight divided by the subsampling factors. The zone map it clears is probably full resolution, so only a corner is processed. I pass the full fullWidth and repeatHeight instead. I should confirm the target buffer really is unsubsampled and that the stride the tasks use matches.

Tests should check that a disabled lane is placed correctly on a known-size overlay, and that all matrix and secondary pixels in a full repeat are cleared.